The logo preview is broken on Mono/Linux. When no logo has been copied into local data, the window falls back to the logo that ships with the program, but it builds that path with a hard-coded backslash and an upper-case "DATA" folder name. On Linux the file is never found, so no logo is shown. Also, after the local logo is deleted and no fallback exists, the old picture stays on screen. The fallback should work on every platform, and the preview should be cleared when no logo is left.

Today the form first looks for logo.png directly in Program.KatalogRoboczyLocalData. That name is joined without a separator, so it relies on the folder already ending with one. If that file is missing, the form builds the fallback as Program.KatalogRoboczy plus "\DATA\logo.png". The same code appears in two places: the setup code and ribbonButton3_Click, which deletes the local logo. Under Mono the backslash is not a separator, and the picture is opened by the native image library, which takes the path exactly as given. So the fallback never resolves there. I'll switch both places to Path.Combine(Program.KatalogRoboczy, "Data", "logo.png"). Path.Combine adds the right separator and also copes whether or not KatalogRoboczy ends with one. I'm using "Data" because it probably matches the real folder name, and case matters on Linux. That still needs checking against the installer or build output. I'm leaving the local-data join alone, because its separator rule is already documented, and I'll update the comments to match.

In ribbonButton3_Click, when neither file exists, the code disables the delete button and checkBoxPrintLogo but leaves pictureBox1.Image set, so the deleted logo keeps showing. I'll set it to null in that branch. A test should check that the fallback is found on a case-sensitive filesystem, and that after deleting with no fallback the image is null and both controls are disabled.